A push that arrives while the app is on screen is shown as a toast. Some pushes carry no text, only the target type, subtype and object id. They exist to tell the app that something changed and it should sync. Today the test for this job only covers pushes with a text, so a text-less push is not checked. It could end in an error or an empty toast. The wanted outcome is that a text-less push handled in the foreground shows no error and only syncs. A following push with a text must still toast and notify as before.

The existing test for job 7 signs in and sends a push with a text while the app is on screen, and expects a toast. It then goes back so no activity is on screen, pushes again, and expects a notification titled "Approved". Tapping that notification should open MainActivity on the To-dos page and clear it. Nothing covers a push without a "text" field. A foreground push probably takes the text straight into a toast, so a missing field could show up as an "error:" line on the screen dump, or as a blank toast.

I want the test to pin that down first. Right after sign-in I send a push with only targetType, targetSubType and targetObjectId, and assert that its screen has no "error:". Every later step moves one screen along: the toast is at index 3, the no-activity screen at 4, the notification at 5, and MainActivity with To-dos at 6. The comment on the job gains a note that a push without a text only syncs. The device-token check against the server's "me" devices stays as it is.

For the assertion I chose "no error" over "no toast". A leftover toast from sign-in or elsewhere could make a negative toast check flaky, and the error line is the failure I actually care about. The handler itself probably needs a look, to make sure it skips the toast when the text is missing and still triggers the sync. Sending the text-less push before the real one also shows it does not disturb the later toast or notification.